The built-in symmetric cipher classes, IDEA among them, can only be constructed from a numeric algorithm ID or an identifier. Callers that already know which cipher they want need to create one from just a cipher mode, with the block and key sizes fixed up front.

Today TElBuiltInIDEASymmetricCrypto offers a constructor that takes an AlgID plus a mode defaulting to cmDefault, and it passes the mode on to the base class. Decryption reuses SBIDEA's Encrypt with a schedule that InitializeDecryption has already prepared. I want a constructor that takes only the mode and sets FBlockSize to 8 and FKeySize to 16, the fixed IDEA sizes. That way a caller who picks the class directly doesn't need to supply an ID only for it to be checked. I'm adding the same overload across the sibling cipher classes and setting whatever sizes each one fixes. RC2, Blowfish, AES, Serpent, Camellia and Twofish get only a block size, because their key length varies.

While I'm in this file, I'm also dropping the SBSHA1, SBMD5 and SBBase64 usings, which are probably unused. That needs a compile to confirm. A mode-only overload might make some call sites ambiguous, since the existing constructor's Mode is optional, so I'll check that. A test should construct IDEA from a mode alone, confirm 8/16 sizes, and round-trip a block.